The combat gauge's needle has no tie to where the gauge's slices are drawn. It holds a value, but nothing places it on screen between the bar's ends. A strike's outcome can't be checked against what the player sees. The needle should travel visibly from the gauge's start to its end, over the same span the slices are laid out on.

Today the parameterless UISlider.Initialize only holds a value, and the owner is meant to place the thumb itself. The gauge has BarStart and BarEnd markers, and EventTCombat lays its twenty slices out from BarStart, each a twentieth of the span. Those markers in the prefab probably sit at positions that don't match that layout. I'll have the needle look up its siblings BarStart and BarEnd and lerp its world position between them by its value. In _ShapePrefabs I'll set the two ends at -360 and 360 local x on the Combat Root prefab's CombatGauge, so the span is 720 and each slice is 36, with the first slice's middle 18 past BarStart.

Pinning the ends in the prefab shaping is better than hardcoding the span in UISlider, because the slices and the needle then share one source. Placing the ends is only half the job. EventTCombat's layout should still be checked to make sure it reads from these ends. The tests stop reading PositionPercentage and instead strike when the needle's screen x lies over the middle crit slice, or over the last tenth for a miss. Each waits at most 600 frames and asserts it landed, and the critical damage of 238 is checked.